The collection sort helpers in the support class carry redundant casts when assigning back to the parameter: Stack to Stack, ArrayList to IList, ArrayList to ArrayList. They add compiler/analyzer noise and clutter. Remove them without changing behavior.

In these Sort helpers the local result is already of a type assignable to the parameter. The stack local is assigned to List after an explicit (Stack) cast. ArrayTemp, an ArrayList, is cast to IList or to ArrayList before being assigned to List. The casts are either identity casts or upcasts to an interface that ArrayList already implements, so they do nothing at runtime. They only trigger "redundant cast" warnings. I drop each cast and keep the assignment as it is. Reference-type upcasts and identity casts compile to the same thing, so behavior stays identical.

These assignments write to a by-value parameter. They never reach the caller, so they are already ineffective. I leave them in place rather than widen the change. The sorting itself, ArrayTemp.Sort with the Comparator, is untouched. Existing sort tests should still pass. The useful check is that the build produces no new warnings and the sort results don't change.